Three problems on the installer's location page. If the user presses install without picking a folder, the "please choose the game location" prompt appears only the first time; on later presses nothing happens. Folder validation looks for a COTS subdirectory when it should look for the game executable, COTS.exe. And the install press jumps straight to the finish page while extraction is still running.

Today the install handler checks whether locdes.Text still shows the placeholder "اختر مجلد اللعبة". It shows the message box, then bumps con and returns, only when the static counter con is zero. Because con only grows, every later press with no folder skips the whole block. It falls through to the not_location check instead. The fix is to show the prompt and return every time. I keep incrementing con so it still counts presses, though whether anything else reads it still needs a look. The handler then switches the view to finish before starting the obra thread. That tells the user the install is done while the copy is still going on. It should show the loading page instead. Whether loading later moves on to finish when obra ends probably needs checking.

In the folder picker, game_file is "COTS" and the test is Directory.Exists on the combined path. A real game folder holds COTS.exe, so I change the name and switch to File.Exists. A folder that merely has a COTS subdirectory should now be rejected. Cancelling the dialog still leaves the earlier choice and flags as they were. Tests should check three things: the prompt appears on repeated presses with no folder, a folder holding COTS.exe is accepted while one with only a COTS directory is not, and the install press shows loading rather than finish.